A number box that must not be left empty (aaAllowNull off, as on the transport settlement) is rejected as an invalid code while it is auto-numbered. It is read-only and empty until the save assigns the number, so this blocks saving. An empty read-only box should pass. An empty editable box should still fail.

Today IsValidNhapMa returns aaAllowNull whenever Text is empty, and only non-empty text goes through StringUtils.KiemTraQuyTacNhapMaChuongTrinh. A box with aaAllowNull off is therefore invalid while it waits for its automatic number. In that state the box is read-only (AllowEdit false) and the user has no way to fill it. The read-only state is what tells an auto-numbered box apart, so I accept empty text when aaAllowNull is set or when AllowEdit is false. I also note in the comment that the number arrives at save time. I am not touching aaAllowNull itself, because it also says the field must end up non-empty, and flipping it per form would blur that.

Non-empty text still goes through the code rule check unchanged. An editable empty box keeps returning false. The test should use a box with aaAllowNull false and assert two things. It should be valid while AllowEdit is false, and invalid once AllowEdit is true. I should probably also check that the existing ValidateOnSave message for an empty editable box still holds.